The "custom content" marker (bit 31 of a resource key's group, and bit 63 of an instance) is written as a bare literal in many places, in several spellings: 0x80000000, 0x8000_0000, 0x8000000000000000, 1ul << 63. The standalone, extra-swatch-pack and override checks on catalog content should test the same shared definition that cloning and other tools use to set it. That keeps detection and creation from drifting apart.

In this catalog view model, IsStandalone, IsExtraSwatchPack and IsOverride each mask every swatch's Key.Group with a literal 0x80000000. IsStandalone and IsExtraSwatchPack require the bit on all swatches, and IsOverride looks for any swatch without it. UsesEAPrototype decides which of them applies. Elsewhere the same bit is set by literals in several forms: string table creation, region map and geometry renumbering, the cutout table, tuning key creation, and a CAS fallback group lookup. Instances get their top bit from 0x8000000000000000UL or 1ul << 63. Nothing ties these spellings together, so a later edit to one site could quietly break the classification here.

I want one named constant for the group bit and one for the instance bit, both in the shared core namespace. CloneEngine is the natural home because it is what clones resources. I'll add a using for SolneNia.Core and swap the literal in all three properties. The logic doesn't change: the All/Any structure and the == 0 / != 0 tests stay exactly as they are. That includes the edge case where there are no swatches and All() returns true. GroupHighBit must equal 0x80000000 as a uint. The spart line that ORs in unchecked((uint)int.MinValue) also sets that bit, but it isn't being touched here and probably deserves a look later. A test should check that a swatch group with bit 31 set and no prototype counts as standalone, and that a prototype plus one swatch without the bit counts as an override.